The numeric input box with a unit suffix doesn't keep its text in step. If the suffix changes after the box is built, the displayed text keeps the old unit. A number set from code isn't accepted as the value by the validity check, only a typed one. Both should be handled consistently so that calibration and unit display read correctly.

Today Suffix is a plain auto-property, so assigning it only stores the string. The shown text keeps whatever suffix it had until something else refreshes it. Number strips the suffix by checking Text.EndsWith(Suffix). After a suffix change the text still ends in the old unit, so parsing probably fails or reads the wrong span. ValidInput also calls ValidateEditText only when UserEdit is set. Text put in programmatically can pass the range check against Minimum and Maximum but never be committed as the value.

I'll give Suffix a backing field and call UpdateEditText in its setter so the text is rebuilt with the new unit at once. Number will read the field directly. I'll also drop the UserEdit condition so any valid number gets committed. It's worth checking that UpdateEditText behaves when the suffix is set during construction. It should also be safe with an empty suffix, which is the default. A test should change the suffix and assert the text ends with it, then set a text from code and check that ValidInput adopts the value.